When the SSH server refuses to open a channel, the open call keeps polling until the timeout runs out and then reports "Connection timeout expired." With an infinite timeout it never returns. The caller should get the server's refusal reason promptly, as a protocol error.

Right now the opener polls channel.IsOpen() every 50 ms. It counts down a budget of timeout + 1, and with a timeout of 0 it resets the budget to 50 on each pass. Nothing tells the loop that the server has rejected the channel. The channel buffer's Fail callback is empty, so the refusal message is thrown away. A refused channel therefore looks like a slow one: it times out, or with timeout 0 it hangs forever. I'll have Fail record the message, falling back to the exception's message and then to an empty string. I'll expose that through an accessor, and the loop will also stop once an error is set. I could let the refusal surface through the stream's error sink instead, but Fail is the hook the server's refusal actually reaches, and polling fits the loop as it already is.

After the loop, a recorded error takes priority over the timeout check. I'll close the channel, null it, and throw SshProtocolException with the server's text. An empty-string error still counts, because only null means "not refused." Tests should cover three cases: a refused open with timeout 0 throws with the server's message instead of hanging; a refused open with a finite timeout throws the protocol exception, not the timeout message; and a successful open behaves as before.